Checks of HTTP results across the UI code compare against success members with different names: SUCCESS, Successful, Sucess, ok, Ok and _0. The codebase needs to settle on one status type with one success value, so these checks compile against it and agree. The brand picker's lookups should then run their success paths only when a request actually succeeds.

Today the brand picker calls APIHelper.GetBrands from four places: two exact-match lookups, one refresh of the list and one search as the user types. Each callback compares the returned status against HTTPStatus.SUCCESS before it finds a matching Brand or calls CreateBrands. Other controllers compare against differently spelled success members, so the code is written against several versions of the status enum. The shared HTTPStatus is being unified with OK as its success member, and SUCCESS probably no longer exists, so this file will not compile until it follows.

The fix here is to compare against HTTPStatus.OK in all four callbacks and change nothing else. The failure branches, the exact-name Find, and the fallback that keeps the typed name with id -1 all stay as they are. I am not mapping the old name onto the new one or adding an alias, because the other files are moving straight to OK as well. Some of them still need their usings or qualified names adjusted. A test should check that a successful GetBrands response fills the list, or picks the exact-match brand, and that a non-OK status skips that path.